Several scripts, this UI script among them, still depend on the Boo and UnityScript runtime libraries, mostly just to turn numbers into label text. We want the project to build and run with those assemblies gone entirely, so it no longer relies on libraries we don't otherwise use. The game-over results and best-score columns, and the gold counter on the HUD, must look exactly as they do now. That means the same leading space, the same level numbering and the same highlight styles. Nothing visible to players should change.

Right now `OnGUI` draws the game-over results in two columns. The first shows the current level (`GameBoard.totalZone + 1`), `GameBoard.enemiesKilled` and `Inventory.totalGold`. Each value uses `myStyle4` when it beats the stored best (`score`, `scorekills`, `scoregold`) and `myStyle` on a tie or a lower value. The second column shows the stored best. When a stored best is 0, that column shows the current run's value instead. The HUD also draws `Inventory.gold` five times: four slightly offset `myStyle5` labels form an outline, and a `myStyle6` label sits on top. Every one of these strings is built with `Boo.Lang.Runtime.RuntimeServices.op_Addition`, which takes a string prefix (" " or `string.Empty`) and a boxed int.

That call is the only reason this file needs the Boo runtime. Other scripts such as `PlayerController` also import `Boo.Lang` and `UnityScript.Lang`. As long as any reference remains, the assemblies have to stay in the project. The fix here is to build the label text with plain C# string concatenation, " " + value or "" + value. The compiler handles int-to-string conversion natively for that, with no helper.

I considered calling `ToString()` explicitly, or using `string.Format` or interpolation. Concatenation keeps each label closest to its current shape, with the same prefix and the same argument order, which makes the before/after easy to compare. I also considered computing the gold string once, since the HUD builds it five times per frame. That is a separate optimisation, though, and I'd rather not mix it into a dependency cleanup.

The risky spot is the level label. " " + GameBoard.totalZone + 1 would evaluate left to right as string concatenation and print zone 4 as "41" instead of "5". The addition must stay in parentheses, " " + (GameBoard.totalZone + 1), in both the current-value branch and the best-column fallback where `score == 0`. For the other values, int-to-string through concatenation should give the same digits the runtime helper gave. I believe the helper also ended up calling the number's ordinary string conversion, but that's probably worth a glance in the running game. The "" + `Inventory.gold` form just yields the number's text, which matches what the `string.Empty` prefix produced. The comparisons that pick `myStyle4` or `myStyle`, and the `== 0` checks for the best column, stay exactly as they are.

Beyond this file, the `using Boo.Lang;` and `using UnityScript.Lang;` directives come out of the other scripts. I still need to search the whole project for any remaining `Boo.` or `UnityScript.` references, including type usages hidden behind those namespaces, such as UnityScript array or runtime helpers. The assembly references themselves can only be dropped once that search comes back clean. Otherwise the build breaks in files I haven't touched yet.

A test should pin down the exact label text. Zone 0 should render " 1". A zone like 9 should render " 10", not " 91". Kills and total gold should render as " " followed by the number, and the HUD gold as the bare number. It should also confirm the highlight rules: a value strictly greater than the stored best gets `myStyle4`, and an equal one gets `myStyle`. A stored best of 0 should show the current value in the best column. Finally, the project should compile with the Boo and UnityScript assemblies removed.